In the nearby riders list, a row that once showed an AI-buddy rider keeps its value and units labels hidden after it is recycled for a different rider. Those riders then show no value. Every non-AI-buddy row should show its value labels again.

SetRiderItems stores the rider in shownRider, then picks the avatar and other items by rider type. In the EtaRider branch it sets Hidden to true on riderValueLabel and riderValueUnitsLabel. No other path ever sets Hidden back to false. Rows are reused, so once a row has hidden those labels for an AI buddy, the next rider bound to that row inherits the hidden state. UpdateValues also toggles Active on the same labels. That is a separate switch and does not undo Hidden.

My fix is to set both labels' Hidden to false in SetRiderItems right after storing the rider in shownRider, before the type branches. The EtaRider branch then hides them again when it applies. I prefer this to adding an else-branch reset in each rider case, because one reset at the top covers every type, including any added later. The stale comment needs updating to match. A test should bind an EtaRider to a row, then bind a normal rider to the same row, and assert that both labels end up not hidden. It should also check that binding an EtaRider on its own still leaves them hidden.